On iOS, the inventory data still saves and loads through the Google cloud handlers, so it is not kept in iCloud. iPhone players should have their inventory saved to and restored from iCloud. Other platforms should keep using Google cloud as they do now.

In Start, MyInventoryDataManager always subscribes GoogleCloudLoad and GoogleCloudSave to GoogleCloudManager.Instance.loadAction and saveAction, whatever the platform. On an iPhone build the inventory therefore goes through the Google path, which is wrong for that platform. PlayerInfo is getting the same treatment. So the inventory should follow the same pattern: check Application.platform against RuntimePlatform.IPhonePlayer, subscribe ICloudLoad and ICloudSave in that case, and keep the Google pair everywhere else. I keep the subscription in Start so the cloud manager's Awake has still run first.

I could make GoogleCloudManager choose the backend itself. But the actions are already plain delegates, and PlayerInfo picks its handler pair at subscription time, so matching that stays consistent. I still need ICloudLoad and ICloudSave on this class. They should serialize myData the same way the Google pair does. A test should check that on iPhone only the iCloud pair fires and that the Google pair fires on other platforms.